The row-numbering loops in the grid code wrap the header index in a redundant extra pair of parentheses, ((ii + 1)).ToString(). This is noise that reads like a leftover mistake. Clean it up so the expression reads plainly, with the row numbers themselves unchanged.

Two loops in this file set the row header text: one after sorting and one in a separate renumbering method. Both walk dataGridView1.Rows from index 0 up to Rows.Count and set HeaderCell.Value to the 1-based position as a string. Each does it through ((ii + 1)).ToString(). The outer parentheses do nothing. One pair is enough to make ToString apply to the sum rather than to 1. The doubled form makes a reader stop and wonder whether something was meant to go inside.

I am reducing both spots to (ii + 1).ToString() and leaving the rest alone. The sort path still resizes the headers only when there are rows, because Mono's grid throws otherwise. The change is purely cosmetic, so the header values stay the same: "1" for the first row, counting up. An existing check that headers read 1..n after sorting would cover it. No separate test is needed.